After a successful login, the client holds only the user object returned by the login call. It never fetches the login service's own record of that user (company and login id) for the session's temporary guid. The login form needs that record, so the current user matches what the service tracks and the session stays alive.

This data-layer class wraps the login web service through MyWs. Each method calls the service inside a try/catch, passes any exception to HandleServicesException.Handle, and returns a default value. AuthorizationRule(string rule), for example, answers whether the user holds a right. The class has no call that asks the service for the EmsUser behind a temporary guid. So the login form stores Global.UserTempGuid and a "CurrentUser" object, but it cannot set Global.CurrentUser from the service's view of the user.

I will add an Authorization(Guid userTempGuid) method that follows the same pattern. It calls MyWs.Authorization, handles any exception the usual way, and returns null on failure. The login form will call it right after a successful login and assign Global.CurrentUser only when the result is not null, so login still succeeds if the service call fails. A test should check that a valid guid returns the matching EmsUser and that a service fault returns null without throwing.